This controller no longer builds against the current shared enums. Its handlers still test server replies against RetCode.OK, and the lazy-login handler still broadcasts NotificationType.LAZY_LOGIN_DATA. Neither name is in the current enums; the success code is RetCode.SUCCESS and the lazy-login notification is LAZY_LOGIN_COMPLETE. The controller needs to compile again while keeping its behaviour. Every handler should take its success path only when the server reports success. Lazy login should still set the completion flag, update the cached data and notify the UI once the data has arrived. Listeners must keep receiving the response under the same key.

Each handler in this controller parses a protobuf response and checks `resp.code == RetCode.OK` before doing its work. That work differs by handler. The lazy-login handler sets `LazyLoginDataComplete`, fills the local cache and calls `UpdateAllianceLazyRedDot`, then sends a `LAZY_LOGIN_DATA` notification carrying the response. The teleport handler jumps the map to the city's stored position. One handler only logs, the user-info loaders have empty success branches, and the reward handler plays the "get_reward" sound. The shared enums have been renamed across the codebase. `BuildingController` now switches on `RetCode.SUCCESS`, and guide notifications elsewhere use names like `CHECK_TRIGGER_GUIDE`. So `RetCode.OK` and `LAZY_LOGIN_DATA` probably no longer resolve, and this file does not compile.

The fix is a rename and nothing more. Every `RetCode.OK` comparison becomes `RetCode.SUCCESS`. The lazy-login broadcast uses `LAZY_LOGIN_COMPLETE` with the same "response" payload. I am not adding compatibility aliases in the enums. Other controllers have already moved to the new names, and aliases would leave two names for the same state. I am also keeping the equality checks rather than rewriting them as switch statements like `BuildingController` uses, because each handler has only one success branch.

Non-success codes keep going to the existing else branches, so failure handling does not change. On a failed lazy login, `LazyLoginDataComplete` still stays unset and no notification goes out. The comment above that check describes exactly this, but it still refers to OK and `LAZY_LOGIN_DATA`, so it needs updating too. The main risk is listeners: anything still subscribed under the old notification name would never fire. Every lazy-login subscriber needs checking to confirm it listens for `LAZY_LOGIN_COMPLETE`. I also need to confirm that `SUCCESS` keeps the numeric value the server sends for success.

A test should feed each handler a SUCCESS response and a failure response. With SUCCESS, the lazy-login handler should set the completion flag and deliver exactly one `LAZY_LOGIN_COMPLETE` notification with "response" set. With a failure code, it should send nothing and leave the flag unset. The other handlers should run their success actions, such as the reward sound or the map jump, only when the code is SUCCESS.